Opening an attachment whose vessel ownership record or attachment type row no longer exists crashes, because the lazy lookup assumes a matching row is always found. When the related row is missing, these navigation properties should return null so callers can load and show the attachment anyway.

The VesselOwnership and VesselOwnershipAttachmentType getters run a query against tbVesselOwnership or tbVesselOwnershipAttachmentType by EntryID. They take element [0] of the DTO result and cache it in a private field. If the row has been deleted or the key is stale, the result is empty and the indexer throws inside a property getter. Taking the first element or null through FirstOrDefault turns that into a null result. I could check the count before indexing, but FirstOrDefault is shorter, and the same fix is going into the sibling attachment models such as Course, Chat and Equipment, so the models stay alike.

FirstOrDefault needs System.Linq. Some sibling files need that using added, so I have to check this file's usings. A missing row now leaves the cached field null, and because the cache check is "== null", every later access re-queries. That is acceptable. Callers that dereference these properties still need a look for null handling. A test should check that a dangling key gives null without throwing, and that a valid key still returns the entity.